World-map ambience goes silent and doesn't come back. After an animatic ends, the ambient sound stays off until the player moves near a different ambience point. Moving between two points that share the same sound also cuts it out. When the tracker resets so the next registered point starts right away, the old loop keeps playing on top. Ambience should always reflect the nearest point without gaps or overlaps.

AnimaticStarted sets stopAmbience and stops currentPlayingSFX, but it deliberately keeps previousSFXPoint. Afterwards the nearest point still equals previousSFXPoint, so nothing restarts until the closest point changes. I'll clear previousSFXPoint there as well, the same trick the reset branch already uses to force the first registered point to start immediately. That reset branch only nulls previousSFXPoint and leaves currentPlayingSFX running. The next StartNewAmbienceSFX then skips the stop because previousSFXPoint is null, and the new sound layers over the old one. So I'll stop currentPlayingSFX and null it there too, guarding against null.

StartNewAmbienceSFX plays the new sfx first and then stops previousSFXPoint.AmbienceSFX. The player works as a singleton per sound, so when both points use the same SFX, that stop probably kills the sound just started. Stopping before playing avoids this without needing a comparison of the two sounds.

Tests should cover three cases: ambience resumes after an animatic with the player standing still; a handoff between two points with identical SFX keeps playing; and a reset followed by a new registration leaves exactly one sound active.